When the complete-data archive export cannot save its spreadsheet, for example because the target folder does not exist, it fails silently. The caller cannot tell that no file was written. Save failures in the complete export should reach the caller, as they already do in the other export.

Right now the complete export builds the worksheet, sizes the columns, and then wraps the save in a try with an empty catch (Exception). Any failure during save disappears, and ExtractArchives returns as if the file had been written. The comment above that block even describes this. The other export, further down, calls xlsxPackage.Save() with no wrapper, and its comment points out the difference. I want the two to behave the same way.

The simplest fix keeps the try and changes the empty catch to a bare throw. That rethrows the original exception with its stack trace intact. I will update both comments so they describe the shared behaviour. I could delete the wrapper altogether, but the rethrow is just as correct.

For the test, I will write one minimal report into a fresh data folder and export EA_CompleteData to a path inside a missing subfolder. Then I will assert that some exception is thrown. I am not pinning an exact type, because it probably depends on the spreadsheet library.